The player messages in Game.Player identify themselves in two different ways. The level messages (get level instance, enter, leave, explore and their results) take their system and message IDs from GMsgDefine. Other player messages use the MSG / MSG_PLAYER constants. Because of this split, there is no single place to look up or add a player message ID, and two tables could drift apart or collide. All player messages, the level ones included, should be identified through one shared ID scheme. Each message's role on the wire should stay the same.

Right now each level message constructor passes two ints to its base class. The first is GMsgDefine.MSG_PLAYER, the system. The second is a per-message constant such as MSG_PLAYER_GETLEVELINSTANCE, MSG_PLAYER_ENTERLEVEL, MSG_PLAYER_LEAVELEVEL_RESULT and the rest. The client-command and card-album messages follow the same pattern. The login, logout, stamina, bind and similar messages use MSG.PLAYER with MSG_PLAYER.* instead. Which table a message's ID comes from is arbitrary. Keeping both tables means every new message forces a choice, and the two could hand out overlapping values without anyone noticing.

I am moving everything onto one pair of enums. SystemID.Player names the system, and eSystemMsg gets one member per message ID, such as GetLevelInstanceID, EnterLevelID, LeaveLevelID, EnterLevelResultID and LeaveLevelResultID. I could instead fold the MSG_PLAYER users into GMsgDefine, or the reverse. However, a typed enum keyed by system and message reads better than a flat list of prefixed names, and the other player message files are moving to it as well, so this file should match.

I keep the mapping one-to-one with what each constructor used before. That matters for ExploreLevelMsg and ExploreLevelResultMsg. They currently pass the ENTERLEVEL and LEAVELEVEL_RESULT constants, so after the move they take EnterLevelID and LeaveLevelResultID. Their IDs are exactly the same as those of EnterLevelMsg and LeaveLevelResultMsg. This step carries that sharing over unchanged. Whether it is intended is a separate question worth a look, not something to change quietly here. Nothing else in these classes changes: the fields, the defaults in the constructors, m_CardList initialisation and the m_Result defaults all stay as they are.

Other code needs checking too. Any dispatcher or registration table that maps incoming IDs to message types probably still refers to GMsgDefine or MSG_PLAYER, and it has to resolve the same types after the switch. The eSystemMsg values also need checking. If the server side or a serialized stream depends on the numeric values, the new enum members must keep the old numbers, or both ends must move together. Where SystemID or eSystemMsg live in another namespace, the file may need a using directive; one sibling file adds using GLib, which suggests these types probably live there. Once nothing references GMsgDefine.MSG_PLAYER_* or MSG_PLAYER.*, the old constants can probably be retired, but that needs a search first.

A test should build each level message and read back its system and message IDs. It should assert that the IDs match what the dispatcher expects for that type and that a round trip through the registry yields the same class. It should also assert that no two distinct player messages share an ID, except for the shared ExploreLevel pairs noted above.